The archive-splitting call no longer matches the ObtaLin options it should use. It needs to name the intended splitting method, no compression and WinZip-style part names. The archiveIndex.xml lookup under the first media's Indices folder should also work whatever the platform's path separator.

The splitting call passes ObtaLin.SplitningsMethod.Udvalgte, ObtaLin.CompressionLevel.Ingen and ObtaLin.SplitNameformat.AV_DP. The other arguments stay as they are: the 1000 MB size, the zero overhead, the skip flags and the log path. The ObtaLin enums probably no longer offer those members, or they are not the options we want. So I switch to LogiskOgKomponent, None and WinZip. The trailing comment says the name format is the "default". I still need to check whether WinZip really is ObtaLin's default and whether LogiskOgKomponent gives the split we expect. Otherwise the comment misleads.

The index lookup joins firstMediaPath with the literal @"Indices\archiveIndex.xml". The backslash is hard-coded, so the path only resolves where backslash is the separator. Passing "Indices" and "archiveIndex.xml" as separate Path.Combine segments lets the runtime choose the separator. The File.Exists guard keeps handling a missing file. A test should put the index under an Indices subfolder and confirm it is found. It should also check that the split output names its parts in the WinZip format.